The proxy business object classes, VisionSystemType among them, need to import the shared Cyretix.As.Oib.SiplacePro.Types namespace. Doing that naively makes short type names ambiguous, or makes them bind to the wrong type. Names such as NamedObjectBase, ObjectBase and VisionSystemType each exist in more than one imported namespace. The files must still compile with the new import. The constructors and LoadDataFromBase overrides must still take the contract DTO base types and keep overriding correctly. The VisionSysType property and its default must keep using the proxy business enum.

Today this file imports both Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses and Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. Each of them holds a NamedObjectBase and an ObjectBase, and the file uses the bare names. The internal constructor takes a NamedObjectBase and casts it to Contracts.Data.Business.Objects.VisionSystemType. LoadDataFromBase takes an ObjectBase and does an "as" to the same contract type. Both clearly mean the contract DTO bases. The field, the DefaultValue attribute, the cast in LoadData and the VisionSysType property all name the enum as Business.Types.VisionSystemType, which is a partial name resolved relative to where it is written. The file sits inside a class that is itself called VisionSystemType.

I now need Cyretix.As.Oib.SiplacePro.Types in scope. Adding another namespace probably tips these loose names into ambiguity, or lets them bind somewhere unintended. I don't want to rely on resolution order that can change the next time someone adds an import. So I'll pin things down explicitly. Aliases fix the bare NamedObjectBase and ObjectBase to the proxy architecture base classes, which is what the proxy code naturally means. Every place that actually wants the contract DTO is spelled with a fully qualified global:: path. The same goes for the enum: writing global::Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.VisionSystemType removes any dependence on relative lookup of "Business". I could qualify only the conflicting usings or reorder imports instead. That would still leave correctness hanging on lookup rules, and the enum/class name clash here makes that fragile.

The override is the delicate part. LoadDataFromBase must keep the exact parameter type the base class declares, presumably the contract ObjectBase. If the bare name now bound to the proxy ObjectBase, the method would no longer override anything and the build would break. The same holds for the constructor: with the proxy NamedObjectBase as its parameter, the cast to the contract VisionSystemType would be meaningless. Qualifying these to the contract types keeps them exactly as they are in meaning. The DefaultValue attribute argument needs the qualified enum too, since attribute arguments resolve by the same rules.

I'll also drop the imports of Contracts.Constants, Proxy.Architecture.Entities and Proxy.Resources. I believe nothing in this file uses them, and every extra namespace is another source of name candidates. The build will confirm that nothing depended on them.

The other proxy business object files share this shape, including ProductionSchedule, ProcessMaterial, SupportPinList, VacuumToolType and PrinterType. Each has a constructor taking the DTO NamedObjectBase and a LoadDataFromBase override taking the DTO ObjectBase. They need the same import, the same aliases, and the same global:: qualification on those two signatures. In files where usings sit inside the namespace block, the aliases have to go where they still take effect. Any remaining bare use of those names in the touched files still needs a look, to confirm the proxy meaning is the intended one.

A test should pin behaviour rather than names. Constructing VisionSystemType from a NamedObjectBase that is not a VisionSystemType DTO should throw InvalidCastException. LoadDataFromBase with an unrelated DTO should change nothing. Loading a matching DTO should map VisionSysType_Int onto VisionSysType and carry over VisionCapabilities. A fresh object should report the Undefined default. A compile of all the touched classes is itself the main check that each override still matches its base.